The "connect here" action is currently offered when a node is both the hovered element and the object of interest, which would join a node to itself. It should not be available in that case. The per-type connection sub-modifiers it holds should also accept any modifier implementation.

The applicability check in PNMLConnectHere returns False when either argument is Nothing, when the two sit in different containers, or when either is not a PNMLNode. Nothing stops elem and objOfInterest from being the very same node. That node passes every test, so the action is offered for a self-connection. Connecting.CanConnect already rejects place Is other, and the modifier's own guard should agree with it. I put an identity check right after the container test, so it runs before the type checks and the rest of the logic.

Today the four fields _inflowModifier, _outflowModifier, _rModifier and _uModifier are typed as the concrete PNMLConnectHereWithType. I widen them to IPNMLModifier so that other implementations can fill them. I still need to check that everything they are used for exists on the interface, and that their assignments compile. A test should show that the check returns False for the same node as both arguments, and still returns True for two distinct nodes in one net that passed before.